The view model that carries a competitor's race-line speed has no way to record when the current lap began. The engine needs that lap start, as a UTC microsecond timestamp, so lap timing can be computed and shown against it. Changes should notify bound views like the other properties do.

This view model already holds per-competitor running state such as the nullable _raceLineKPH, and every property follows the same pattern: assign and notify only when the value changes. Nothing in it records when the current lap started. The rest of the timing code expresses instants as long microseconds UTC, for example MicrosecondsUTC, which passings and GPS records now share through TimingRecordViewModel. So the lap start should use that same unit. That way comparisons against incoming records need no conversion.

I'm adding a private long field and a public LapStartMicrosecondsUTC property that raises NotifyPropertyChanged with its own name, matching the existing setters. I'm using a plain long rather than a nullable one, so before any lap starts the value reads 0; callers probably treat 0 as "not started", and that convention still needs a look. Whatever fills this in on a lap-line passing lives elsewhere and still needs checking. A test should pin that setting the same value raises no notification, and that a new value raises exactly one notification with the name "LapStartMicrosecondsUTC".